The test helper that drives forms hangs or breaks when a handler for a modal window does not close it. This happens when the handler only fills in fields, when a "continue" option keeps the dialog open, or when the handler throws. The test then waits forever or fails in an unclear way. After the handler runs, any window it leaves open should be closed. A handler's exception should fail the calling test with that exception as the cause.

Right now the timer finds each new visible modal form and uses BeginInvoke to call Answer on it. Answer gives the form to the next queued handler or answers a message box. Only the fallback branch, for a window with no handler, records the title and sets DialogResult to Cancel. If a handler leaves the dialog open, nothing ends ShowDialog and action() never returns. That happens with a number-entry dialog run with the continue box checked, or with one that rejects its input. If a handler throws, the exception is raised inside the BeginInvoke callback on the message loop instead of in the test. So the test probably dies with an unrelated unhandled-exception error, or it still hangs.

I'll wrap the call to Answer in a try/catch and keep only the first exception. After it, I set DialogResult to Cancel if it is still None. That one rule covers every window, so the Cancel in the fallback branch goes away. When action() returns, I throw an InvalidOperationException with the saved exception as its inner exception, so the test fails where it is written. I don't rethrow inside the callback because that would lose the exception again. A handler that closed the dialog itself already has a DialogResult other than None, so it is left alone. The class comment needs to describe the new cancelling rule.

Tests should check three things. A handler that leaves its dialog open still lets the action return. A throwing handler makes the helper throw with that exception as the inner one. Windows with no handler are still cancelled and their titles recorded.